The boss-following camera behind the menu background never recovers from a shake. When it is asked to shake, it moves in y and stays there, so repeated shakes leave the view drifting off height. Shakes should settle back so the camera returns to its resting height.

Right now the chase step builds a single direction toward `p_pt`, zeroes its y, and moves only along x at `speed`. The existing comment says this is on purpose, so that shake offsets in y are not pulled back. The trouble is that nothing else seems to bring y back, so each shake offset stays. `speed2` is already worked out from `GetCameraDisY() / 0.3f` just above and then goes unused. I could scale one combined direction, but x and y need different rates, since x uses the distance-based speed and y has its own. So I'll add a second direction with x zeroed and move along it at `speed2`. That pulls y toward the target while x behaves as before.

I'll update the class summary and the comment to match. A test should build a Boss-tagged object and a `MainCamera`, shake it many times, let it run for a while, and then assert that y returns to about 0.